The two conversion getters that pack a String or WString value into an unsigned integer (the 64-bit one and the 32-bit one) hold the raw string bytes in a local named `array`. That name says nothing about what the buffer holds, and these branches are dense with indexed shift-and-add expressions, so it is hard to read them and check them against the comments. I want the local in both branches to have a descriptive name, so the byte-packing logic is easier to review. Behaviour, results and fallbacks must stay exactly as they are now.

Both getters share the same shape. When `DataType` is `TypeClass.String` or `TypeClass.WString`, they read `StringVal` into a local byte array. If it is not null, they take its `Length`, set up an `offset` and a `result`, and switch on a length value. Each case packs consecutive bytes, starting at index `2 + offset`, into the result, most significant byte first. The 64-bit version handles cases up to 8. The 32-bit version handles cases up to 4. After the switch, a `length <= 8` or `length <= 4` check decides whether the packed value is used. The comments say longer payloads fall back to `Uint64Val` or `UIntVal`.

The problem is readability, not behaviour. The local is called `array`, and every case repeats that name several times inside long expressions. Someone checking whether case 7 really shifts the right bytes by 48 down to 0 has to keep in mind that `array` is the string buffer and not some other array in the class. A name such as `stringBytes` says what the buffer is at each use, and it matches `StringVal`, where the value comes from. The starting index of 2 probably skips a header at the front of the string buffer, but that is worth confirming separately, and renaming does not depend on it.

I am doing this as a plain rename of the local, and only the local. I could also fold the eight hand-written cases into a loop, or share one helper between the 32-bit and 64-bit getters. The code clearly invites that. But restructuring would change how the casts and shifts work. For example, the 32-bit cases and the lower 64-bit cases rely on `int` arithmetic followed by a cast, and case 4 of the 64-bit getter goes through `UInt32` first. A refactor would need its own review and tests, so a name change that the compiler checks is the low-risk step, and any restructuring can come later.

Edge cases matter only in that none of them may shift. The null check on the buffer stays the same. The zero-length case still gives 0, the index expressions keep their `2 + offset` through `9 + offset` positions, and the length thresholds and fallbacks are untouched. The rename must be complete within each branch. Any `array` left behind would either fail to compile or, worse, bind to something else with that name in scope. That is worth a quick check of the surrounding members before editing. Since both branches declare their own local in separate blocks, using the same new name in both causes no conflict.

Nothing outside these two blocks needs to change, because the identifier is a local and nothing else can refer to it. The part of each getter that computes `offset`, between the length read and the switch, still needs a look. If it refers to the buffer, it has to use the new name as well, or the code will not build.

A test for this should pin behaviour, not names. For both a String and a WString, it should check the packed value for each payload length the switch handles, including empty. It should check the byte order, for example that a four-byte payload of 'A' 'B' 'C' 'D' produces 0x41424344 as the comment describes. It should also check that payloads longer than 8 or 4 bytes return `Uint64Val` or `UIntVal`, and that a null `StringVal` takes the non-string path. If such tests already exist, they should pass unchanged.